Dates the app saves for daily activation, boost, work and sleep follow the device's regional format. If that format changes between launches, for example to Arabic (Saudi Arabia), the saved date no longer reads back. The once-a-day check can then fail with an exception or treat the day wrongly, and timed mood effects can break. Saved times should read back the same whatever the regional settings. Separately, when the room starts in a random pose, the character should stand at that pose's spot.

In ParameterManager every stored time is written with a plain DateTime.ToString() and read back with DateTime.Parse or TryParse using no format provider, so both sides use CultureInfo.CurrentCulture. That holds as long as the culture never changes. Once it does, for example to ar-SA, whose default calendar and digits differ from en-US, a string saved under one culture is read under another. CheckActivationTime then either throws from Parse or gets a wrong previous date. The boost, work and sleep paths use TryParse, so they probably just act as if no start time was saved. I plan to pass CultureInfo.InvariantCulture to every write and every read of these keys, not to pick a fixed format string. The invariant round trip is enough and keeps the code close to what it is now. Old values saved under some other culture may still fail TryParse once, which I can accept.

The activation test needs to pin this down. I run the first CheckActivationTime with CurrentCulture set to ar-SA and restore it in a finally block, so a failure cannot leak the culture into other tests. It must still show UpdateMood 60 and OpenPresentView 5001. The second call runs under the normal culture, and its output must contain neither OpenPresentView nor "exception". Without the fix, the Parse on that second call is where things break. The tests that seed PreviousActivationTime, BoostStartTime, SleepStartTime and the work key must also write with the invariant culture. The pause helper must parse with it too, or the tests would drift from the production format.

I also want coverage of the start-of-room random pose. I advance Random eight draws so the start roll picks the crying pose. Then I build the room, set isRandomActionFlag and step one frame. The test checks that the body controller is Tomie2DCryingBody and that Tomie2DParent sits at AreaCandle's x and z with y at 0. The pose logic itself still needs a look to confirm the placement happens there.